The data grid's row and column bookkeeping is very hard to read. Its per-axis helper exposes fields and methods named with single letters (`i`, `e`, `g`, `h`, `b()`, `c()`), and the grid itself has layout methods called `c()` and `a()`. Some share a name while doing unrelated things. Anyone working on cursor movement, cell editing, scrolling or layout has to work out what each letter means before they can change anything, and that invites mistakes. I want these members to have descriptive names that say what they hold or do. The grid's behaviour must not change at all.

`GridIndex` tracks one axis of the grid, and the grid keeps two of them, `bodyTarget` and `columnCursor`. Some of its fields already have readable names: `First`, `VisibleCount`, `TotalCount`, `Size` and `Items`. The others are single letters. `i` is the cell under the keyboard cursor, with -1 for none. `e` is the collection of items heading the rows or columns. `g` is the space kept for the series marker. `h` is the embedded scroll bar. `b()` returns the scroll bar position that one index step covers: 1.0 divided by the hidden count, or 1.0 when nothing is hidden. `c()` clamps `First` into range and, when a scroll bar exists, sets its position from `First`. On the outer class, a second `c()` only sets `layoutDirty`, and `a(Rectangle)` recomputes bounds when the location moved or the layout is dirty. It is unclear why these carry letters instead of names. Having two different `c()` methods, one on the grid and one on each index, makes call sites like `bodyTarget.c()` next to a bare `c()` easy to misread.

I will rename them after what the doc comments already say they do. The fields become `CursorIndex`, `HeaderItems`, `MarkerSpace` and `ScrollBar`. The index methods become `ScrollStep()` and `ClampFirst()`, and the outer methods become `InvalidateLayout()` and `EnsureLayout(Rectangle)`. I am using PascalCase to match `First` and `VisibleCount` in the same class.

One tempting alternative is to turn these fields into properties while I am touching them. I will not do that. The mouse handler passes `out columnCursor.i, out bodyTarget.i` straight into `HitTestCell`, and properties cannot be `out` arguments. The `InvertHeaders` swap and the chained `bodyTarget.i = columnCursor.i = -1` assignments also read most naturally on plain fields. Keeping fields keeps this a pure rename with no change in semantics.

The rename reaches well past this file. The constructor setup and the Escape handler in the editing code write -1 into both cursors. The cell-text code and `HandleNavigationKey` read the cursor indices. The header-item lookup reads `e`. `IScrollBarContainer.UpdateScrollPosition` divides by `b()`. The keyboard scroll path and the `FirstVisible`-style setter call `c()`. The mouse-down handler hit-tests both `h` bars, with `bodyTarget` tested first. The mouse-move, mouse-up, refresh and enter handlers gate highlighting on `columnCursor.i == -1`. `ApplyLayout` and `LoadState` call the outer `c()`, and `PaintContent` calls `a(r)`. I also need to check the rest of the project for anything else reaching these internal members. Some comments still refer to `bodyTarget.h` and `columnCursor.i`, so they should be updated to the new names to avoid confusion.

I have to be careful with the edge cases in the arithmetic, since it must come out identical. `ClampFirst` applies `Math.Min` against `TotalCount - VisibleCount` before `Math.Max` against 0. When fewer items exist than fit, `First` therefore ends at 0, not at a negative value. `ScrollStep` still falls back to 1.0 when the hidden count is not positive. This also avoids a division by zero in `ScrollStep`. The -1 sentinel keeps its meaning of "no cell" everywhere, including the Escape path that clears both cursors before focus leaves so the pending edit is dropped.

Because behaviour must not move, tests should pin down the existing contracts rather than anything new:
- Scrolling past either end clamps `First` and keeps the scroll bar position equal to `First` times the step.
- Dragging the scroll bar maps back to the nearest index.
- Arrow navigation, including the wrap on Right, leaves the same cursor positions as before.
- Escape resets both cursors to -1 without committing the edit.
- Transposing headers swaps the header items and item lists between the two axes.
- A layout invalidation followed by a paint recomputes bounds.